Coordinate conversion results are wrong. In the seven-parameter datum shift, the small-angle rotations are applied about the wrong axes, so any non-zero rotation moves points in the wrong direction. Converting geocentric XYZ to latitude, longitude and height is also broken. Longitude is wrong in two quadrants: points with negative x get a longitude shifted by π. Latitude does not converge to the geodetic value. The returned height is the distance from Earth's centre, not the height above the ellipsoid. All three outputs should be correct geodetic values so results can be trusted.

The seven-parameter transform uses the linear small-angle form, and the rotation terms are mismatched. Today x picks up Cita_X·y, y picks up Cita_X·x and Cita_Z·z, and z picks up Cita_Z·y. A rotation about Z should mix only x and y, and a rotation about X should mix only y and z. So the Z and X angles are swapped in all three rows, while the Y terms are already in the right place. I will keep the existing sign pattern: minus on the y term of x, plus on the x term of y, and so on. I only put Cita_Z where Cita_X is and the reverse. That gives the usual Bursa-Wolf small-angle matrix without changing the convention the rest of the code expects. The comment saying the angles must be in radians still holds.

In passXYZToBLH, longitude comes from Math.Atan(y / x). That loses the quadrant, because (x, y) and (−x, −y) map to the same angle. Math.Atan2(y, x) returns the full −π to π range. It also copes with x equal to 0, which the plain division also does.

The latitude part is wrong from the start. The first guess is Atan(p / z), which is roughly the colatitude, not the latitude. The update step multiplies p/z by the factor (1 − e²sin²B) raised to −2/3. That is not a geodetic relation, so the loop settles on a meaningless value. I will replace it with the standard fixed-point iteration, tan B = (z + e²·N·sin B) / p, where N = a / sqrt(1 − e²sin²B) is evaluated at the current B. I start from the spherical guess Atan(z / p). The 1e-7 stopping tolerance and the e² formula stay the same.

Height currently keeps the distance from the origin. Once B has converged and N is known, the ellipsoidal height is p·cos B + z·sin B − a²/N. This is equivalent to the familiar p/cos B − N form, but it stays well behaved near the poles where cos B tends to zero. The earlier H_Z assignment becomes redundant. I will leave it in place and update its comment to say it is overwritten.

Edge cases need care. On the equator z is 0, so the starting guess is 0 and the iteration stays there. On the polar axis p is 0, so the ratio becomes ±Infinity and Atan gives ±π/2, which is the correct latitude. At the exact origin the result is undefined and will be NaN, which is acceptable. I should check that callers of this method and of the transform do not depend on the old axis order or the old height meaning. That is probably the case, but it still needs a look.

Tests should convert known points in all four longitude quadrants and confirm the signs and values of longitude. They should include a point on the ellipsoid surface and confirm its height is near zero, plus a point at a known height. A round trip from BLH to XYZ and back should reproduce the inputs. For the transform, I will set one rotation angle at a time and confirm it changes only the two coordinates orthogonal to its axis.